The test for the shop-NPC slot indicator reaches into Unity directly. It looks up the slot with FindObjectsOfType, compares sprite and widget positions, and digs into RsUIPanelIndicatorMgr's transform tree. It should instead check what the screen text describes: the indicator points at the shop slot for Item 1002, and the indicator goes away once the shop window closes. That way it reads like the other tests and stops depending on engine internals.

Right now the test clicks GetItemShopNpc. It then uses Object.FindObjectsOfType to find the single RsUILayoutShopNpcSlot whose ItemSlotData holds item 1002. It gets the shown RsUIIndicator from the "Indicator_Use" child of RsUIPanelIndicatorMgr. Finally it asserts that the indicator's widget is active and sits at the slot's m_ItemBGSprite.worldCenter, which is why it needs UnityEngine. The rest of the test works through Do and the screen string. Show() already lists windows, controls and slots, so the better move is to teach Show() to print each indicator. That beats keeping a private helper in the test. The indicator keeps its target in a non-public TargetWidget field, so Show() reads it by reflection. It reports the RsUIWindow the target sits in, plus the control containing it, falling back to the widget name. It skips indicators whose target is null, whose widget is inactive, or whose target is not inside a window.

The test then takes the "indicator: RsUIWindowShopNpc " line and keeps its last word as the slot name. It asserts that the name starts with "RsUILayoutShopNpcSlot#" and that the slot's own line contains "Item 1002" in quotes. That assumes the slot's label text shows that name, which I should check. After Close, the "indicator:" line should be empty, meaning no active indicator is reported.